When the config or server API responds with a non-200 status, jsonConfigReload and jsonServerReload never get to their "api call fail" handling, because the request throws instead. After the retries are used up, both methods also carry on as if the call had worked. The fallback paths (the saved config file, jsonServerReload2, or a failure result) need to take over reliably, and responses must not be left open.

Right now both reload methods cast httpWebRequest.GetResponse() directly. An HttpWebRequest throws a WebException for protocol errors such as a 500 or 404, so the StatusCode != OK check rarely sees a failure status. The exception goes to whatever outer handler exists, and the saved-file fallback in jsonConfigReload and the jsonServerReload2 fallback are skipped. I want to catch WebException only when wex.Response is an HttpWebResponse and use that response, so the existing status check does the routing. Genuine network errors with no response still propagate as they do now. I'd rather reuse the status-check branch than add a second fallback path inside a catch block. In that failure branch I close the response before leaving it, so connections aren't held.

The retry loops have a gap too. When apiCnt reaches 2, the code only logs "api call fail after multiple try", breaks, and falls through as if it had data. In jsonConfigReload I load jRecv from savedPath if that file exists, otherwise an empty string, and set firstTryFailed so later code knows it is on fallback data. I should check how firstTryFailed and an empty jRecv are handled further down. In jsonServerReload I return false. Tests should cover three cases: a mocked 500 response reaches the fallback paths, exhausted retries with and without a saved file, and jsonServerReload returning false after its last try.